The method that runs a list of SQL statements on SQL Server, RunInTranscation, stops at the first failing statement and returns false. The statements that ran before it stay applied, so a failed script leaves the database half-changed. The whole list should apply completely or not at all, on SQL Server and on PostgreSQL.

The method opens a connection and sets the progress maximum to the number of entries. It then loops over the list, skipping empty entries and lone "\r\n" entries. Each statement runs as its own SqlCommand on the bare connection, with a one-day timeout and a 100 ms pause afterwards. Each command therefore commits on its own. When one throws, the catch returns false, but everything before it is already permanent. The name promises a transaction that the code never opens.

I'll begin a transaction right after connection.Open(), pass it to each SqlCommand, and commit after the loop. Passing it matters: SqlClient rejects a command whose Transaction is unset while the connection has a pending local transaction. I won't add an explicit Rollback in the catch. An uncommitted transaction rolls back when the connection closes, though I still need to confirm the method closes or disposes it on the failure path. The catch logic and return values stay the same. Skipped blank entries need no special handling. There are two costs. Locks are now held across the whole run, which the 100 ms pauses lengthen. Statements that SQL Server refuses inside a transaction would now fail, so callers' scripts probably need a look. The PostgreSQL version gets the same change with NpgsqlTransaction. A test should show that a duplicate-key failure on the second insert leaves no row from the first. It should also show that a list containing a blank entry commits every row.